The editor view models exclude the "no market" placeholder from destination and market dropdowns, but each one names it differently: Unknown, XNONE, NULL, TR_NULL, UnKnown, TRXMarket_Unknown. Use the one current placeholder name everywhere, so the code builds and the placeholder stays hidden.

Right now this constructor fills EX_DestinationList with every com.galretra.api.TRXMarket value except TRXMarket.Unknown. The sibling editors filter on other spellings of the same placeholder, and some of them also use old names for other enum members: Currency.无 or Currency.NULL, EditorType.UPDATE and ADD, AccountType.Futures, StockType.ST_Unknown, and the TRXHedgeFlag and TRXOpenClose prefixed unknowns. The enum now names its placeholder Unknown_Destination. I'm taking the underlying cause to be enum names that changed without the UI being updated to match, so each of these references has to be updated.

I could filter by the enum's numeric default in a helper instead, but that assumes the placeholder is the zero value, and I haven't checked that. Naming Unknown_Destination directly keeps the intent clear and consistent across files. A test should check that each destination or market list leaves out Unknown_Destination and still contains every other TRXMarket value. Files I haven't touched may still use old names and need a search.